The test helper can only capture console output from an assembly's entry point, so tests that call code directly have to redirect Console.Out by hand and compare raw strings. We need to capture output from any piece of code and get back whole lines. A trailing fragment that lacks a newline should still be reported, not silently dropped.

Today Run loads the assembly and invokes its entry point. It swaps Console.In and Console.Out itself, and then, if waitForLines is set, polls Lines for up to 10000 ms. Only the invocation is specific to entry points, so I move everything around it into a public Capture that takes an Action, with input defaulting to "" and waitForLines to 0. Run then becomes a thin wrapper that passes a lambda invoking the entry point. The Logger test in the other test file can drop its manual Console.SetOut/try/finally and compare against an array of lines instead of "shown" plus Environment.NewLine.

Lines splits on Environment.NewLine and uses SkipLast(1). That assumes the output always ends with a newline, so text written with Console.Write and never terminated disappears. It holds the Console.Out lock while reading, which means each WriteLine is complete. Any non-empty last element is therefore real unterminated text. So I drop the last element only when it is empty, using index and range syntax, and that lets me remove the System.Linq import. Empty output still gives an empty array. A test should pin down that a trailing Write with no newline shows up as the final line.